Two bugs affect the sign-in flow. First, after a user signs in and then signs out, tapping "Forgot Pin" on the new login page can be answered by the earlier login page too, because that page is still listening even though it has been dismissed. Second, starting "Forgot Pin" again after a completed reset shows the reset form still holding the previous user, OTP and PINs, with the OTP step already marked as requested. Only the login page on screen should respond, and every reset should start from an empty form listing the users registered by then.

The login page subscribes to messages when it is navigated to and unsubscribes in OnNavigatingFrom. When a successful login pops the modal, the popped page is discarded and OnNavigatingFrom is probably never called on it. Its subscriptions stay alive. After logout, a second login page is pushed, and a LoginManagerChangeViewToResetPasswordCommand then reaches both pages. My fix is to take the page that PopModalAsync returns and, if it implements IPageActions, call OnNavigatingFrom on it. That is simpler than tracking pages globally and reuses the teardown the page already has.

The reset view model loads UserList once, in its constructor, and never clears anything. So a second "Forgot Pin" reuses the old SelectedItem, Otp, Pin, ConfirmationPin, ErrorMessage, OtpRequested and _currentUserId, and it misses users registered since the model was built. I plan to move the user list load into a Refresh method that also resets those fields and re-enables the timer buttons. The login page will call it from OnNavigatingTo. Clearing on a fresh navigation is less error-prone than clearing after each success or failure path.

I want two tests. The first signs in, signs out, waits for a new LoginManagerView that is not the first one, sends "Forgot Pin", and asserts that only the second page shows UserResetPasswordView. The second registers a user, completes a full reset through the OTP and PIN success events, returns to sign-in, sends "Forgot Pin" again, and asserts that the same view model has OtpRequested false and SelectedItem, Otp, Pin and ConfirmationPin all null. Separately, the workflow uploads list leaves IsBusy set after a pull to refresh. I'll clear it once the items are reset, and extend that test to check that IsRefreshing ends false.